The buyer work area lists the companies that showed interest in replying to a procedure. Each entry links to that company's profile, but the entry has no company name, so the link can't show who the company is. Each entry needs to carry the interested company's name.

The model for an interest in replying builds its child value nodes in its constructor and registers each one with AddChildNode. The nodes include InterestInReplyingDate, OwnerCompanyCode and ExcludedByBuyer. That gives the buyer work area only the owner's code. A code can identify the profile to link to, but the link needs readable text. I'm adding OwnerCompanyName as a StringValueNode. I build it and register it next to OwnerCompanyCode, so it is part of the tree the same way as its siblings. If it were a plain property, it would not bind or serialize with the other nodes.

The model file only declares the node. Whatever fills these models probably also has to copy the name in, and that mapping still needs a look. A test should check that a model populated from a data row has both the code and the name. It should also check that an entry with no name does not break the list.